When the control paints its owner-drawn headers, drawing one header can blank out or flicker the headers and content already drawn, so only part of the header row shows correctly. Each header should paint only its own area, and every header should stay visible with no flicker.

Both drawing handlers allocate a BufferedGraphics for each header from o.CreateGraphics() over o.DisplayRectangle. They draw that one header into the buffer and render it. The buffer spans the whole display area, but only the current header's rectangle gets painted. So rendering it copies untouched buffer pixels over everything else on the control, wiping out headers drawn earlier. That causes the missing or flickering headers, and it also allocates a full-control buffer for every header on every paint.

I'll allocate against e.Bounds in both handlers so the buffer and the render cover only the current header. I'll also update the comment. The drawing code already works in e.Bounds coordinates, and Allocate with a target rectangle probably offsets the buffer's Graphics to match, but I'll check that the text and fill still land in place. A test should paint several headers and confirm each stays visible, with neighbors left intact.